The check in the preview path that warns when no rule is enabled is hard to read. It calls the LINQ helper by its full name with an anonymous delegate and compares the result to false. It should read like ordinary C# while warning in exactly the same cases.

Right now, when opt.ForceAllRules is false, the preview path calls System.Linq.Enumerable.Any on s.Rules with an anonymous delegate that returns x.Enabled, then compares the result to false. If no rule is enabled, it prints the HINWEIS line telling the user about --alle-regeln. The logic is right, but the fully qualified static call and the "== false" make a simple question hard to read. Nothing is broken; the wish is readability.

I'll import System.Linq at the top and write the condition as !s.Rules.Any(x => x.Enabled). This uses the extension-method form and a lambda. I won't change the condition into "All not enabled", because Any with a negation matches the comment ("none is enabled") most directly. Behaviour has to stay identical. An empty rule list still counts as "none enabled" and still triggers the warning, and when ForceAllRules is set there is still no warning. A test should check three cases: all rules disabled gives the hint, one rule enabled gives none, and --alle-regeln gives none.